Several small helpers in the Ace UI bridge code store a value in a local variable such as `result`, `val`, `p`, `content`, `res` or `json`, and then return that variable on the next line. The local is never used for anything else, so it only adds noise to code that is already dense with reflection and JSON handling. Each of these methods should return its expression directly. Behaviour, return values and the existing explanatory comments must stay exactly as they are.

In this file, GetPropertyValueCmd and GetPropertyInfoCmd build a `result` string from ToJson and return it. One SetPropertyValueCmd overload does the same with a bool from the other overload. GetPropertyValue assigns p.GetValue to `val` before returning it, and GetPropertyInfo stores the GetProperty lookup in `p`. None of these locals is read again, checked, logged or changed, so inlining them keeps evaluation order, null handling and the values returned. The early returns stay as they are: "{}" when GetPropertyInfoJs gives null, and null for an empty prop or a missing property. The same pattern shows up in the property getter that casts Control to BridgeUI and in the two StringifyMessageData overrides that wrap JSON in JavaScriptStringEncode, so I'm treating those the same way.

I considered going further, for example collapsing the null checks into expression-bodied members. That would make this a larger rewrite than a cleanup, so I'm limiting it to dropping the temporaries. The comments next to these returns explain behaviour, such as null becoming an empty string or the cast yielding null, and they should stay beside the returns. No callers change. The existing tests for property get/set and for message stringification should pass unchanged, and no new test is needed because nothing observable changes.